The API message view cannot properly handle its message being cleared. When a later search succeeds and the bound message goes back to null, the view should report no message and hide itself, rather than keeping an old message on screen or failing when it is read.

Today `MessageProperty` is registered with return type `ApiMessage` and a null default. The `Message` getter casts `GetValue` straight to `ApiMessage`. For the type to be written as `ApiMessage?` in `typeof`, `ApiMessage` is probably a value type. If so, the property cannot hold null: a bound null is coerced or rejected, and reading an unset or cleared value never gives null. So a results model whose message goes from set to null never gets through to the view. The fix is to register the property with `ApiMessage?` and make the CLR property nullable with the same cast. I do not want a sentinel "empty" message, because null is what callers already bind. `OnMessageChanged` may need a look to check that it tolerates null.

I will pull the shared application setup in the tests into a helper. The new test binds the view to an observable model holding a message, then sets that message to null. It must pin two things down: `view.Message` becomes null, and `IsVisible` turns false. The visibility probably comes from `IsNotNullConverter` in the XAML, so the test has to register that converter.